In the EnvioCorreo namespace, each email-sending method first copies its parameters into local variables such as correo and obs, then passes those locals to the template's GenerarCorreo. These copies do nothing and make the methods harder to read. The variable name obs is also reused for unrelated data types. The methods should pass their parameters straight to the template. Behaviour, method signatures and error handling must stay exactly the same, so that callers and the generated emails are not affected.

Each method works the same way. Inside a try block it assigns datosCorreo to a local DatosCorreo correo. It assigns the second argument, such as datosTablaObservaciones, datosNotificacionUno, datosNotificacionContraseña or datosCodigoAcceso, to a local named obs. It then creates the matching Plantillas template and calls GenerarCorreo(correo, obs). The CorreoSimple method only copies datosCorreo and passes html through directly. The locals have the same declared types as the parameters, so the copy is plain reference aliasing. It adds no conversion and no defensive copy. The name obs only makes sense for the observations table, which makes the other methods misleading.

My plan is to remove the locals and pass the parameters straight into GenerarCorreo. I could rename the locals to something clearer, but that keeps the pointless indirection. A shared helper could remove the repeated try/catch. However, the catch bodies are outside the part I am touching, and a helper would change the structure more than this cleanup needs. I will leave the template instance names alone as well, even though the NotificacionUno method oddly names its instance tablaObservaciones. Renaming it is harmless but falls outside this change.

Passing a reference directly is the same as passing an alias of it, so null arguments still reach GenerarCorreo and fail or succeed just as before. Exceptions still land in the same catch blocks. Signatures are unchanged, so no caller needs to change. A test should check that each method still passes the exact same data objects (and the html string for CorreoSimple) to its template's GenerarCorreo. It should also check that exception handling still behaves as before.